The upload test that sends a logged file back through the lead-in uses a log file name that probably does not follow the naming convention real logger logs use, which seems to carry line and block numbers. It also checks only a single detonator. The test should use a realistic name and confirm that every detonator in the log is uploaded with its logged delay.

Right now the test edits the exported XML. It replaces every Delay="unassigned" with 100 and recomputes the fingerprint with GetLoggerIIFingerprint. It then writes the result to SP5_LOG_01.lgf in the logged folder, switches rg_UpDown to index 1, points panel.RecentFolder there and calls Transfer. The assertions expect exactly one uploaded DetID, 0x1000A1, at 100.0. Because the string replace touches every unassigned delay, every detonator in the fixture should come out at 100. My reading is that the fixture holds four detonators, 0x1000A1 through 0x1000A4, and the single-item expectation probably only held with the old, unrealistic file name. That still needs a look against how Transfer picks log files.

No production code needs to change, because the file name is the thing that is off, so I am only correcting the fixture and the expectations. I'll rename the file to SP5_LOG_L01B1.lgf to match the line/block form. The test should then pin down the exact count and order of the uploaded DetIDs, 0x1000A1 to 0x1000A4, and that each one carries a delay of 100.0. That way, dropping, reordering or mis-assigning a delay fails the test.